Several generated message classes break the Equals/GetHashCode contract. A string or bytes field left unset compares equal to the same field set to its empty value, because Equals reads the accessors. GetHashCode, however, only mixes in fields that are present, so the two messages get different hash codes. Equal messages must hash alike, otherwise dictionaries and hash sets keyed on them misbehave. The hashing should agree with equality for every affected field in the signature, partition info, image info and update manifest messages.

Today each GetHashCode in these messages guards every scalar with its Has check, for example HasData in Signatures, HasHash in PartitionInfo, and HasBoard through HasBuildVersion in ImageInfo. Equals compares the accessor values, and an accessor returns the default when the field is unset. So a message with Board set to "" equals an empty ImageInfo but hashes differently, because "".GetHashCode() is not zero and only the set one mixes it in. The DynamicPartitionGroup Equals comment even claims that equal messages can still hash the same.

The fix is to hash a field the way Equals reads it: mix in the accessor value whether or not the field is present. I want to avoid rewriting every line blindly. For numeric fields whose default is 0, hashing 0 contributes nothing to the XOR, so the Has guard is harmless and can stay. That is why Version and UnpaddedSignatureSize in Signatures and Size in PartitionInfo keep their guard. String and bytes fields need the unconditional form. So do numeric fields whose default probably is not zero, such as BlockSize and FecRoots in the manifest file. I also need to update the comments that describe the old presence-only rule, including the one above the DynamicPartitionGroup equality check.

The companion file needs the same treatment for InstallOperation's hash fields, PartitionUpdate's name, path, filesystem, hash-tree and FEC fields, DynamicPartitionGroup's Name, and the manifest's BlockSize. A test should build pairs of a message with a field set to its default and an empty one. It should assert that each pair is equal and has equal hash codes, covering at least one field per affected message, including numeric fields with non-zero defaults.